Three problems in the NFS-e plugin. When a webservice answers with a SOAP fault instead of the expected response tag, the plugin crashes instead of returning an error message. The TLS setup still offers SSL 3.0 alongside the TLS versions, and it should not. An invalid AliquotaDecimais setting is logged but leaves the rate unset, so the RPS goes out without it.

The response-conversion routine looks up TagResposta in the returned XML with GetElementsByTagName and returns defResp[0].OuterXml without any check. A SOAP fault that carries only faultcode and faultstring has no such tag, so defResp[0] is null and the OuterXml access throws, and the caller gets an exception instead of a message. I'll return the OuterXml when at least one node matches. Otherwise I'll return the raw resposta so the fault text still reaches the caller. The downstream handling probably turns that into a generic error return, but that still needs a look. A test should stand up a local HTTP listener that sends back a bare SOAP fault, call ConsultarRps against it, and assert that the reply comes back with code E99.

In the TLS branch I'll drop SecurityProtocolType.Ssl3 from the combined flags and keep Tls, Tls11 and Tls12. An existing emission test can assert that the flag is no longer set after a call. In the AliquotaDecimais catch block, the code logs the parse error and then does nothing, so dest4.Aliquota is never set on that path. I'll fill it from orig5.Aliquota formatted with two decimals. That way a bad setting falls back to a sensible value instead of dropping the rate.